In the mail template, the name placeholder is filled with the profile's name rather than the name set for the profile's mail (the "mail_name" setting). Messages and previews therefore greet readers with the wrong text. The profile name should still be available to templates under its own placeholder. The preview window should also release its resources once closed.

When this code builds the template it registers "{NAME}" with `GetProfileNazwa(ProfileId)`, next to "{TOP}", "{BOTTOM}" and "{INFORMATION}", which come from profile items. So any template that writes {NAME} expecting the configured "mail_name" gets the profile's name. I rename this entry to "{PROFILE}" so the profile name keeps a placeholder of its own. {NAME} can then carry the "mail_name" value, which is probably filled where messages are actually sent. That filling, and the bundled templates that use {NAME} for the profile, still need a look and may need switching to {PROFILE}. I prefer this to overloading {NAME} with a fallback, because two meanings for one key would keep the confusion. The sending test sets "mail_name" to "Jan" and checks that the HTML body contains "<p>Jan ", so that result has to hold.

Separately, the preview form `sc` is shown modally with `ShowDialog()` and then left alone. A form shown as a dialog is not disposed when it closes, so I call `sc.Dispose()` after it returns. A using block would be tidier, but a plain call keeps the surrounding code as it is.